A discount typed with a leading "+" skips the user's Discount Option limit and the over-100 % check everywhere, not only on a single line. On the bill discount, "+50" gets through for a user whose maximum is 5 %. The "+" should mean a raised price only on one item. Elsewhere the usual limits should apply and the discount should be refused.

In dlgOrder_Discount's btOK handler, both guards exempt any text starting with "+". One is the rule that a percentage above 100 is dropped. The other is the lookup of dscntoptionMaxPercent or dscntoptionMaxMoney in TDscntOption. The "+" exists so a single line can be raised above its price, which needs no limit. But the check ignores _DiscountType, so the bill discount and the other types inherit the exemption. mdVal probably reads "+50" as 50, so the value is treated as a plain discount that nothing caps. I'll narrow both exemptions to _DiscountType = OneItem with a leading "+". I won't drop the "+" handling entirely, because raising a line's price must stay unlimited. ExtraCharges keeps its own exemption, as do the key code and eyewear cases.

In DiscountAboveTheUsersLimitIsRefused, siti has a 5 % limit. The test should add a bill discount of "+50" through btExtraDiscount in percent mode. It should expect DiscountCannotOver with " 5.00", and _decRoundAmount should stay at 10.